The test host's constructor keeps a local copy of the POS port and uses it in two places, while the mobile port is read straight from its member. The copy adds noise and hides that the client and the started host must share one port. It should read uniformly.

RunningHost copies PosPort into a local, posPort. It then uses that local both to build the ChannelFactory<IPosService> address and, inside the start thread's lambda, as the POS port passed to Quavenor.Host.Program.Start. MobilePort, by contrast, is used directly. I want to drop the local and read PosPort in both places. The factory and the host then visibly refer to the same member, and the constructor is one line shorter.

This only holds if PosPort returns the same value on every read. If it were a property that picked a fresh port through something like FreePort() each time, the client would dial one port while the host listened on another. I still need to check how PosPort is defined before inlining. The lambda then captures this rather than a local, which is fine because the thread runs while the object is alive. Nothing else has to change. The existing tests that call the POS service through PosFactory are what show the two ports still match.